The third-party interface setting on the Zalvovia data set is no longer typed as the interface enum; it is probably now held as a plain number. The sync controllers that switch on it to choose between Pastel Accounting and the other accounting packages no longer work with it. They need to branch on the setting again, with each stored value reaching its own interface's path, so customer and supplier-category syncing keep working.

In this controller, the customer list read, the single-customer read and both save paths all switch directly on zalvoviaDataSet.ThirdPartyInterface, with case labels such as EnumThirdPartyInterface.PastelAccounting. That only works while the property is the enum itself. The property type is changing, most likely to an integer so it can be stored or serialised simply, and the case labels no longer match the switch expression. The supplier-category controller has the same pattern and needs the same treatment, and any other switch on this property in the project still needs a look.

The smallest fix is to convert the value to EnumThirdPartyInterface at each switch. That keeps the readable enum case labels and leaves every branch body as it is. I could rewrite the cases as integer literals, but that would lose the names and tie the code to the numbering. A typed accessor on the data set would touch another class for very little gain. A stored number with no matching enum member simply matches no case, just as an unhandled enum value does now, so the existing fall-through behaviour is not widened by the cast. A test should check that the project builds and that each stored interface value, Pastel Accounting in particular, reaches its own branch in both the read and save paths.